The crowd respawner names its freshly spawned zombie `newCrowdGameObject`, yet the variable holds a `ZombieController` component rather than a GameObject. This misleads anyone reading or changing the spawn code. Elsewhere, a counter is called "dead" though it counts zombies that are alive. The spawn logic should read clearly, with names that match what they hold and no change in behaviour.

In the spawn loop, `GameObject.Instantiate<ZombieController>` returns a `ZombieController`. The code stores that in `newCrowdGameObject` and then reaches into it through `.gameObject.name`, `.LoadSpecial()`, `GetComponent<NavMeshAgent>()`, `.transform` and `.basePosition`. The name makes it look like a GameObject, so a reader expects GameObject members and has to work out why `.gameObject` is needed. I'm renaming it to `newZombie`, which says what it is without tying it to a type that is wrong. I'm leaving `newCharNavMeshAgent` as it is, because it already matches what it holds.

This is a pure rename inside one local scope. Every use has to change together: the name assignment, `LoadSpecial`, the agent lookup, the position and `basePosition` writes, and the parenting under `CROWD_CONTAINER`. The agent-disable ordering, the `2 * i * Vector3.left` spacing and the "ZombieCrowd_" naming all stay the same. The same cleanup goes with renaming the misnamed alive counter in the wave logic, whose comment currently has to explain the wrong name. There is no new behaviour, so nothing new needs a test. It's worth a quick check that spawned zombies still get the same names, positions and parent.